When saving or approving a bill fails, the bill service swallows the exception. The caller gets only an invalid response with no explanation, or sometimes a null result. Failed bill posts and updates should report why they failed, so the page and tests can show the reason.

Several catch blocks in the bill service are empty. On the insert path, the update path and in UpdateBillMast, the response keeps IsValid false but its ErrorModel has nothing in it. Another method catches everything and returns null, which hides the real fault and probably moves the failure to a later null dereference in the caller. I'll put ex.Message into response.ErrorModel.Exceptions["ErrorMessage"] in each of those catches. In the null-returning method I'll rethrow with a bare throw, which keeps the stack trace. I could have wrapped that method's result in a response object instead, but that would change its return type and every caller. Rethrowing is smaller, and it matches what the order and place services are getting.

The tests should cover three cases. An insert with BillAdd null. A rejection-style update with no member account behind it. UpdateBillMast called twice, where the vouchers are already posted. Each should assert that IsValid is false and that Exceptions is not empty. Callers of the rethrowing method still need a look, in case they depended on null.